The integration suite for the WooCommerce/Wordpress window leaves two behaviours untested. The first is exporting a product with languages enabled while the normal and promotional price tables are the same. Each language's title, short description and description should reach the shop, and the product should not appear to be on sale. The second is a wrong WooCommerce secret. The shop should reject the request, its message should appear in the window log, and no Wordpress id should be written back to the ERP record. Both need regression coverage so they cannot break unnoticed.

The test class already drives the integration window against a fake shop. It flips configuration in TDU_ConfigWordpress through Apoio.Sql, ticks a checkbox such as ChkArtigos or ChkMarcas and clicks BtnIntegrar. It then checks what the shop received with Loja.Lista and reads TxtLog through the Log helper. Nothing yet covers the language-aware product export, and nothing covers a request the shop rejects.

For the language case I set CDU_UtilizaIdiomas=1 and point both CDU_TabelaPVP and CDU_TabelaPVPPromocao at PVP3. I give the family, subfamily and brand existing Wordpress ids so the product can be linked without creating them, mark A1 for export, and insert PT and EN rows into ArtigoIdioma. The product should carry the multi-language markers, such as "[:pt]Martelo" and "[:en]Hammer" in the title and the matching pieces in short_description and description. For prices I pin regular_price and price to the same value, and sale_price must be absent or empty. If the promotional table is the normal table, a sale price would wrongly show every product as discounted. I check the three together in one joined string so a failure shows all of them at once.

For the signature case I set CDU_WooCommerceSecret to a wrong value and mark the brands for export. The fake shop should create no product_tags, and the log should contain the shop's text, "Invalid signature - provided signature does not match.". The important part is the ERP side: M1 must not get a CDU_IDWordpress. A half-finished export that writes ids anyway would leave records that look linked but are not, and later runs would update tags that do not exist.

That last assertion runs into the IdERP helper. It hard-casts the result of Apoio.Valor to string. When the column is NULL, Apoio.Valor probably hands back DBNull rather than null, and the cast would throw instead of failing cleanly. I change the helper to use an as-string conversion, so both a NULL column and a missing row come back as null, and Assert.Null can express "nothing linked". For the existing callers that read real ids, the string they get back stays the same.

I only need to touch this test file. The fixtures come from JanelaLojaTests.BaseComLoja. What these tests pin down is the language markers in each text field, no sale price when both price tables are the same, the shop's error text in the log, and no id stored after a rejection. Each test closes the window at the end, as the existing tests do.